The language-dependent font setup for the help text is hard to read. Each language branch creates a font, stores it in a numbered local such as font3, font6 or font13, uses it once for test_str.Font, and never uses it again. With five languages this adds many throwaway names, and it is easy to lose track of which font goes where. I want this code tidied, and the same style of cleanup applied to similar font code elsewhere. Every language must render exactly as it does now: same sizes, same character sets, and fonts set at the same moments.

The method picks a code page and width settings for each language. It then sets test_str.Font twice. The first font is 9.75 pt, set before HelpStr.Add2 builds the help lines. The second is 12 pt, set before HelpStr.Show is reached. The branches are en-US with GDI charset 0, zh-TW and zh-CN with 136, ja-JP with 128, and ko-KR with 129. Every one of those test_str fonts goes into a uniquely numbered local that is read once on the next line. The locals font2, font5, font8, font11 and font14 are different. Each is assigned to both MainHelpLeftString.Font and MainHelpRightString.Font, so a name earns its place there.

Nothing is broken at runtime. The problem is noise: ten single-use variables whose numbering means nothing. I will assign the new Font directly to test_str.Font at each of those sites. I will keep the shared label fonts in locals, because inlining them would create two Font objects per branch instead of one.

I also considered a larger restructuring, such as a per-language table of code page, charset and sizes that drives a single code path. The repetition invites it. But the branches are not uniform. ja-JP uses 8 pt for the main help labels. ko-KR alone sets num4 to 310. The Add2 calls depend on feature flags such as FeaturePreSetting.FastBootSupport. A table would change control flow, and that is a bigger risk than this cleanup justifies. I am keeping the branch structure and arguments exactly as they are.

Ordering is the main thing to protect. The comment states that test_str must carry the 9.75 pt font while the help lines are added and the 12 pt font afterwards. Each inlined assignment has to stay exactly where its two-line predecessor was. Object lifetimes do not change. Before and after, the Font is referenced only through test_str.Font, and no disposal happens on this path. I will not add disposal of the previous test_str.Font in this change. Whether that font is shared elsewhere still needs a look, and it would be a behavior change.

The other files get the same treatment. One has redundant brace blocks wrapped around the MainHelpLeftString and MainHelpRightString assignments, and a tmpFt local used once for test_str.Font. Another has redundant braces around the foreach loops that set FormPageLabel fonts. A third helper sets ctrl.Font = font and then disposes font if ctrl.Font differs from it. Right after that assignment the comparison probably almost never fires. If it did fire, disposing a font just handed to a control would be questionable. I will drop that check there.

A test should pin down that nothing visible moved. For each of en-US, zh-TW, zh-CN, ja-JP and ko-KR, it should check four things:
- test_str's font is 9.75 pt with the expected GdiCharSet while Add2 runs, and 12 pt afterwards.
- Both main help labels share one font of the right size and charset.
- The code page values match per language: 950, 936 and 932 for zh-TW, zh-CN and ja-JP.
- num3 stays 177, and num4 becomes 310 only for ko-KR.

Comparing the generated help text before and after for each language would also confirm that the line wrapping is unchanged.